The code spells out namespaces and adds casts that already-imported names make redundant. The self-test's retry check, for example, writes `System.IO.IOException` in full. This clutter makes the code harder to read. The wanted outcome is consistent short names with no change in behaviour.

In the self-test, the "timeouts and dropped connections are tried again" check builds its third case as `new System.IO.IOException("r")`. The `WebException` cases beside it are still written with the full `System.Net` prefix. Other files have the same clutter. The tools code uses `System.IO.Path`, `System.IO.File` and `System.Func`, and casts to `(Image)` before `DrawImage` even though the argument already works as an `Image`. I am shortening these to the plain names. This only works if `System.IO` is imported in this file, so I need to check its using directives. I also need to make sure no type of its own named `IOException` would change what the name means.

I am only touching the `IOException` line here. The `System.Net.WebException` and `WebExceptionStatus` names stay qualified, probably because `System.Net` is not imported and adding a using just for this one test is not worth it. The behaviour must not change. `PetLibrary.WorthRetrying` should still return true for an `IOException` and false for `PetError`, and the existing checks already cover both results. A clean build plus a passing self-test is all the verification this needs.